When a user picks several agreements on the generate settlements page and one of them already has settlements, the preview shows an error saying the existing items block generation, but Save stays enabled. Save should be disabled in that case so the button agrees with the preview. The generate claims page has the same gap and needs the same fix.

Right now `CanGenerateSettlements` only checks that at least one agreement is selected and that `_validAgreementsSelection` holds. `SaveButtonDisabled` is built on it, so with two or more agreements where one already has settlements, Save is still enabled even though the preview shows an error. The rule the preview enforces is that several agreements may only be generated together when none of them has existing items. That rule already exists as `MultipleAgreementsWithoutSettlements`, so I can reuse it and not repeat the existing-items check. The new condition is: exactly one agreement is selected, or `MultipleAgreementsWithoutSettlements` is true. A single agreement with existing settlements stays allowed, as it is today.

The claims page needs the same change to `CanGenerateClaims` using `MultipleAgreementsWithoutClaims`. That property also requires `_existingClaims` to be non-null, so while the existing items are still loading, a multi-agreement selection stays blocked. I expect the settlement property behaves the same way, but I should check it. The test should run for both pages. It picks an agreement that has items, waits for the existing-items help text, adds a second agreement and sets a name. Then it checks that the error info message appears and that the save button has the disabled attribute.